The "渠道吊牌价" (channel tag price) and "渠道吊牌额" (channel tag amount) report columns read the retail tag price and not the batch/wholesale channel tag price. Channel reports should show the channel's own tag price, and the amount should be computed from that price.

The method first checks `Right.IsHaveRight(UserNo, "BrowseDpPrice")` and returns if the user lacks it. It then adds two output items, CustomerDpPrice and CustomerDpAmount. Both take their value from `{unitPriceAlias}.DpPriceByRetail`, so the "channel" columns repeat the retail tag price. The columns are labelled as customer/channel fields, which points to the wrong source column, DpPriceByRetail, being used. The fix is to change both expressions to DpPriceByBatch. The price item still groups (true) and the amount is still a `SUM(quantity * price)` aggregate (false). I keep the alias and quantity parameters so callers don't change.

I shouldn't add a new column or a switch for this, since the label only makes sense with the batch price. I should look at whether other report paths use DpPriceByRetail for channel captions. A test should call the batch variant with "A.Quantity" and check that the expressions are exactly "GDP.DpPriceByBatch" and "SUM(A.Quantity * GDP.DpPriceByBatch)". That locks in the alias, which is probably GDP.